In the device row setup, the local flag that marks a link as guessed wired is named `kol`, which tells a reader nothing. Give it a name that says what it means, so the fallback-to-wired logic is readable, with no change in behaviour.

The row takes the effective link from WifiAssociator.EffectiveLink. When that link is LinkKind.Unknown and the device has no AP source (ApSource.None), the code assumes the device is wired. It sets Link to Wired and appends a "?" to LinkText so the user can see it is a guess. The boolean behind this is called `kol`. That name is unclear and hides the intent, even though the flag controls both the fallback and the question mark.

I'm renaming it to `wiredGuess` and leaving the condition and the output exactly as they are. This sits with similar readability renames elsewhere, such as `out_` becoming `warnings` and `V` becoming `NodeView`. It is a local variable, so nothing else needs to change. Behaviour is identical, so no new test is strictly needed. An existing check would still hold: an Unknown link with no AP source gives Wired with "?", and any other case gets no suffix.